The receiver-address code in this view model carries misleading names and small bits of noise. A string array holding the parts of a stored address is named as if it held PAN card details. A database key for the last-used address is named as if it pointed at a country list. Some values are wrapped in pointless parentheses, and one index is copied into a throwaway local for no reason. Anyone reading how drafts and addresses are saved has to second-guess these names. The code should read for what it does, with no change in behaviour or in stored keys.

Several spots in this view model store and load the receiver address and draft metadata through databaseService. The method that saves the last-used address builds the key "LRU_Address_" + Name, but the local holding it is called dbKeyCountryList. The value is Name, Street, PostalCode, City and Country joined with '#', so nothing about it is a country list. On load, the draft address string is split on '#' into panCardDetails, and elements 0 to 4 feed the Contact and its FirstAddress. That name clearly does not fit. The likely cause is that code was reused from elsewhere, but I only need the names to match the data. I am renaming these to dbKeyLRUAddress and addressParts.

Beyond the renames, two assignments, dbValue = (Name) and dbValue_StampImage = (StampFotoPath), lose their redundant parentheses. In the edit branch, currentAddressIndex is copied into currentIndex and then passed to FindContactByIndex. That branch runs only inside the currentAddressIndex != -1 check, so I can pass the field directly. There is no await or reassignment between the copy and the call, so nothing observable changes. I am choosing plain renames over any restructuring, such as a helper to build or parse the '#' format. This pass is about readability, and a reshaped format path would need its own review.

The behaviour must stay identical. The key string "LRU_Address_" + Name is unchanged, so existing stored entries still match, and so does the delete path in the contacts code, which builds the same prefix with the contact's name. The split still expects at least five parts. With fewer it still throws IndexOutOfRange, and extra parts are still ignored, as the existing comment says. I leave that and the comment about '#' inside fields untouched, since fixing them is out of scope. The same cleanup also covers sibling files: toast config locals, the draft display name local, the image loop variable, the delete keys for postcard text and font, and the draft list locals. All of these are renames only, plus dropping the (int) casts on hex literals that are already ints.

No new tests are strictly required, but a round-trip check is worthwhile. Save an address, reload the draft, and confirm Name, Street, PostalCode, City and Country come back identical. Also confirm that editing an existing contact updates the contact at currentAddressIndex.